Several controls on the settings form do nothing when clicked. On the Security tab, the user grid's Add, Edit, Copy and Delete buttons have no effect, so users cannot be managed from the program. The Set and Clear buttons beside the alternate spreadsheet program field do nothing either, so the program that grid exports open with cannot be chosen or removed. The Utilities page offers "I want to" choices but has no way to carry out the selected one. All of these should work. Deleting a user should ask for confirmation first, and a signed-in user must not be able to delete themselves.

In the form's setup, grdSecurity has only its reset-columns event hooked up, to DoGridColumnReset_ButtonClicked. Its add, edit, copy and delete events have no handlers, so those grid buttons fire into nothing. btnRunAction_Click exists but its body is empty. The Utilities page has no Run button wired to it, and the designer has no Click handlers for btnAltSpreadsheetProgramSet or btnAltSpreadsheetProgramClear. The UI is in place, but no behaviour sits behind it.

Add, Edit and Copy all come down to the same step: open frmU_UserSecurityAddEdit with a mode and the current row's user ID, then reload the grid with LoadGrid_UserSecurity only if the dialog returns OK. The code already uses SS_UI.AddEditMode, so I'll write one method, AddEditOrCopyUser, that takes the mode as a byte, and hook each grid event to it with a short lambda. Three near-identical handlers would only drift apart. Edit and Copy need a selected row. Add does not, so the empty-selection check and its SS_Messaging.DisplayNoGridSelectionMsg apply only to the other two modes.

Delete needs its own handler because it has more guards. First, no selection shows the no-selection message. Second, the selected ID is compared, trimmed and case-insensitively, with SS_UserInfo.Cls_UserDetail.UserID, and a match shows "You cannot delete yourself." Third, DisplaySanityCheckMsg asks for confirmation. Only then does it open an OleDbConnection on SS_Project.Cls_Project.DbConnString and run a parameterised DELETE against SS_DB.T_UserSecurity. On the same connection it writes an audit entry through SS_Security.InsertAuditLogEntry under gAuditLog_SystemMaintenance, then reloads the grid. Errors go to SS_ErrorHandling.ProcessError, as elsewhere in the form.

For the alternate spreadsheet program, the value is a line in the INI file at SS_System.SysINIFilePathAndName, keyed by SysINIKey_AltSpreadsheetProgram. Setting and clearing are the same operation with a different value, so both buttons call one SetAlternateSpreadsheetProgram method. It reads all lines, drops any line that starts with the key, and appends a new key line when the value is non-empty. It writes the file back with CRLF endings, then refreshes txtAlternateSpreadsheetProgram through GetAlternateSpreadsheetProgram, so the box shows what was actually stored. Set gets its path from an OpenFileDialog, and cancelling leaves the INI untouched. Removing every matching line also cleans up any duplicates. The program launcher elsewhere is also changing to convert backslashes to the system's separator in both the program path and its arguments, probably so a chosen program path still resolves there.

btnRunAction_Click maps the radio choices. radioButton12 reuses btnCheckForUpdates_Click, radioButton11 opens frmWebToolsManager as a dialog, and radioButton10 goes to the spreadsheet-program picker. Every other choice, meaning the error log, compact and re-apply options, shows DisplayUnderDevelopmentMsg instead of silently doing nothing. The radio names are unclear, so the summary comment on the method should record what each one means. In the designer I need to add the btnRunAction button to pgToolsAndUtilities and wire its Click, as well as the Click events of the two spreadsheet buttons.

Tests should check these cases:
- Deleting the signed-in user is refused, in any letter case.
- Cancelling the confirmation leaves the table unchanged.
- A confirmed delete removes exactly that row and adds one audit entry.
- Setting then clearing the spreadsheet program leaves no key line while other INI lines survive.
- Setting twice leaves a single key line.
- The grid reloads only after an OK from the user dialog.
- Edit or Copy with no selection shows the no-selection message.